The static interop wrapper for the Riverfolk crafting helpers never resolves its native handles. The static fields for the ExportChoices field and for the GetNewExhaustedCraftingSuits, Targets and Cost methods are declared read-only, but nothing assigns them. They stay zero, so any call through RiverfolkCraftUtils reaches the native runtime with null pointers. That breaks crafting-related abilities (cost and target evaluation, exhausted-suit tracking) whenever they go through the managed side. The wrapper should look up the underlying class and bind these members before first use, the same way the other ability wrappers do.

Right now RiverfolkCraftUtils declares static readonly IntPtr fields for the ExportChoices field and for the GetNewExhaustedCraftingSuits, Targets and Cost methods. Nothing fills them in. The wrapper methods, such as GetNewExhaustedCraftingSuits with its CallerCount and CachedScanResults attributes, probably pass those pointers straight into native invocation. With zero handles that call fails or crashes. Because the fields are readonly, only a static constructor can assign them, and there isn't one.

The fix is a static constructor. It looks up the class "RiverfolkCraftUtils" in namespace "tuber.canis.abilities.RiverfolkCompanyAbilities" inside "ixvevan.dll", runs il2cpp_runtime_class_init on it, and then resolves each member by name. Methods are resolved by name plus the full return type and parameter type strings, so that overloads can't be confused. For example, Targets and Cost both take IRiverfolkCraftingAbility, Canis.Match and Soldedex.context.Context and differ in name as well as return type. The sibling wrappers (RiverfolkEstablishTradePostAbility, VagabondQuestAbility, the nested __c) store the class pointer in Il2CppClassPointerStore<T>. That doesn't work here, because RiverfolkCraftUtils is a static class and can't be a generic argument. So I keep the class pointer in a local. The nested __c type relies on looking this class up again by name in its own constructor, which is fine.

Edge cases: the type strings have to match the native metadata exactly. That includes generic spellings like "System.Collections.Generic.Dictionary<ixvevan.data.Suits, System.Int32>" and the array form "ixvevan.data.Suits[]". If any string is wrong, the lookup fails for that member and returns zero. Calling class_init first makes sure native static state such as ExportChoices is set up before it is read.

Other wrappers in the same namespace probably have the same gap and get matching constructors. A test should touch RiverfolkCraftUtils and check that every native pointer is non-zero. It should then call GetNewExhaustedCraftingSuits, Targets and Cost with a simple match context and confirm they return without faulting.